Once the player's car is wrecked, any later collision in the same race can end and report it again. The wreck can be announced twice, the analytics event can fire again and the crash effect can replay. A wreck should be handled exactly once, whatever hits the car afterwards.

In CarCollide's collision handling, two branches set isTotal and treat the hit as a wreck. The first runs whenever DataModel.RaceManager.CurrentRace.Health is at or below zero. The second runs for a hard frontal hit, where forwardDot is below -0.5, and calls GameAnalyticsEvents.ReportCollideTotal. Neither branch checks whether the race has already ended. Health stays at zero after the first wreck, so every later contact, with the same traffic car or a new one, goes through the end-of-race path again. Update already guards against this with GamePlayManager.instance.IsGameOver(). I am adding the same guard to both branches here, so one rule holds in both places. Resetting health or turning off the collider would also stop the repeat, but either could affect other code that reads those values. I am not checking that here.

In the frontal branch, !isTotal still stops a single hit from counting twice. The new guard only stops hits that come after the race is over. A test should set Health low and collide with one traffic car, then check that the race is Killed and the crash effect plays. It should then stop the effect, collide with a different car, and check that the effect stays stopped.